The test helper for the TF main menu cannot restart the program against an existing settings file. The only way in writes a fresh store and deletes the user config first, so tests cannot check that saved preferences come back on the next start. Clicking a row by ID also only fires the click handler and leaves the list's selection untouched, so handlers that read the selected row see the wrong one.

Today the start helper writes the store items, calls DetermineFilenames, deletes UserConfigFileName, then resets the cache settings (AutoDeleteExactDuplicates true, ShowScrollbars false, AutoHandleSIP true and so on) and builds the menu. Preference and flow tests need a second start that keeps the config file, so saved values such as ConDupType can be shown to reload. I'll split the tail, from the defaults reset onward, into a public Restart method and have the start helper return Restart() after deleting the file. That way both paths share one set of defaults, and the settings file is what decides the differences. A flag on the start helper would also work, but it would mix the store write into a restart.

For the row click, the helper finds the index by ID and calls RowClicked. Handlers that open per-item keep menus probably read the list's current selection rather than the index. So before RowClicked I'll also call Select on the menu's _list with the same index. Tests should pin down that clicking row "3" opens a menu for that contact, and that Keep checks only that row.